In the server-mode grid, grouping and sorting give wrong results. The row source writes the sort and grouping state into some properties of its parent and reads it back from others. The inner sort clause computed for grouped columns and the list of group member names are stored, but the group-info query reads different values. The order-by clause also lives under a name that suggests grouping.

The row source should run against the ServerSQL command object. Whatever it stores for sorting, inner sorting, grouping and summaries should be exactly what reaches the data provider. Grouped views and their summaries must reflect the user's sort.

Today `ServerModeRowSource` holds its parent as a `WfGridViewInternalServerModeList`. When the sort changes, it writes the order-by clause from `GridSortExpressionConverter.GetOrderByClause` into `GroupByFields`. It then reads that same property back as the sort argument for `LoadAllData`, `GetFirstMatchingRow`, `GetAllKeys`, `GetKeyPage`, and for `objectHandles.SetColumnNames`. That pairing is consistent, but the name is misleading: it is an order-by clause, not a group-by list.

The grouping path is where it actually breaks. When the group list changes, the inner sort clause (built from `newColumnSortInfo` and `newGroupCount`) is written into `HiddenFields`. `groupMemberNames` goes into `InnerSorting`. But the group-info loader passes `InnerSortClause`, `AggregateFields` and `GroupCount` to `dataProvider.GetGroupInfo`, and the summary path passes `InnerSortClause` and `AggregateFields` too. What gets written is never what gets read. Depending on how those other properties are filled, the group query probably runs with a stale or empty inner sort and unrelated values where the member names and summary expressions belong.

I want the row source to depend on `GridControl2.ServerSQL`, the command object that already carries `FilterExpression`, `InnerSortClause`, `InnerSorting`, `CurrentColumns` and the rest. Its properties get names that say what they hold. The order-by clause becomes `SortFields`, the inner sort goes into `InnerSortClause` (the property `GetGroupInfo` already reads), and the group test and group-by argument use `GroupByClause`. The group-info call then receives `InnerSorting` and `SummaryExpressions`. The summary call receives `InnerSorting` and keeps passing its own `expressions` with the trailing flag true. I could leave the old type and just fix the two mismatched writes. But the misleading names are what let this slip in, and the companion grid support code already talks to the same command object, so aligning on it is cleaner.

Other code has to follow. The grid support class uses `sqlCommand.GroupByFields` for `GetFirstMatchingKey` and should switch to `SortFields`. The filter-expression text getters and setters move onto a property of the command object. The name `CurrentColumn` is unclear for that purpose and is worth a second look. Data-provider calls elsewhere, like the lookup presenter's `GetAllKeys` and `LoadAllData`, now pass an explicit null sort argument. That suggests the provider overloads without a sort parameter are going away, which still needs checking across the project. The list-server interface probably still expects a `GetUniqueColumnValues` form without a condition, so an overload forwarding a null condition belongs in the grid support class.

Edge cases. When `GroupByClause` is empty, the code skips the group query and relies on `RowCount`, which may itself trigger loading the count or summaries. Then `GroupByClause` must really be empty when nothing is grouped, not holding a leftover value. A sort change without a group change must still update `SortFields` and `CurrentColumns` and reapply the filter. The key cache column names then track the sort. The summary path only queries when `expressions.Count > 0`.

A test should set a sort plus one or more group columns and capture the arguments `GetGroupInfo` receives. The group-by clause, the inner sort clause built with the group count, the group member names and the summary expressions should each land in their own slot. `GetKeyPage` and `GetAllKeys` should get the same order-by clause that was stored as `SortFields`. With no grouping, no group query should be issued.